Several plugins spell out identifiers as hand-typed string literals, even though each identifier is already defined as a constant somewhere else. This covers the Jotunn dependency GUID, the Kern GUID, Harmony ids, and the name under which the Kern's texts are loaded. If one of these constants changes, the copies silently drift apart. Dependency resolution or text loading could then break without any error at build time. Each value should come from its single authoritative definition.

The Kern plugin declares its hard dependency on Jotunn with the literal "com.jotunn.jotunn". It then calls GcLoc.Init with "GC_Kern" to load its own texts, because Register skips the Kern's own assembly. Other plugins repeat "sollavex.gc.kern" in their BepInDependency attributes. The Tiere plugin also builds its Harmony instance from "sollavex.gc.tiere", and a comment there has to assert that this equals GcMod.Guid. All of this is duplication that nothing checks. I want to reference Jotunn.Main.ModGuid, GcKern.Guid, GcMod.Guid and GcKern.Name instead, since constants are allowed in attribute arguments.

There is one thing I need to verify. GcKern.Name probably has to equal "GC_Kern", or whatever name GcLoc uses to locate the Kern's text resources, or those texts stop loading. The same applies to each GcMod.Guid matching the old Harmony id, so existing patch ids stay the same. A test should confirm that the Kern's localized texts still resolve, and that dependent plugins still load after the Kern.